The infinite level selector misbehaves near the start of the list and with non-default sizes. When the reached level is 0 or 1, the slot refill starts at a negative index instead of wrapping around to the last levels. The slots are also laid out from a fixed -600 offset, so the middle slot is not centred when image width or spacing changes. The slots should wrap in both directions and stay centred whatever the sizes.

The refill in the level-setting code starts from level-2, so level 5 fills 3 to 7. The existing comment says filling wraps to 0 past the last sprite, but nothing wraps below zero, so levels 0 and 1 give a negative starting index. I'll route the start through actualIndexForValue, which presumably maps any value onto a valid index. I still need to check that it handles negatives by wrapping to the end rather than clamping, and that the later index increments in the refill wrap the same way.

In resetImageObjectPositions, startingPosition is hard-coded to -600, while each slot is spaced by the truncated imageWidth plus spacing. With the defaults that gives -600, -490, -380, so the layout only depends on the sizes in its step, never in its origin. I'll derive the start as -2 × that step, so slot 2 sits at 0 and the defaults give -220, -110, 0. This assumes five visible slots centred on index 2. Callers that were tuned to -600 probably need a look. Tests should check that levels 0 and 1 fill wrapped indices and that the middle slot is at x=0 for several widths and spacings.